A `ProcessOutput` cannot be created from a generic `IParent<ProcessOutput>` parent. The `Process`-typed constructor forwards to a constructor that does not exist, so process outputs cannot be built. Any valid parent should work, with metadata never null and normal post-init behaviour.

The `ProcessOutput(Flows.Process, string)` constructor casts its parent to `IParent<ProcessOutput>` and chains to `this(parent, name)`, but no constructor takes that signature. The by-key constructor is the only other path, and it only sets `_metadata` to the shared empty sequence. I'll add the missing `IParent<ProcessOutput>, string` overload. It passes `parent.AsAbstractObject` and the name to the base and starts `_metadata` as `Collections.EmptySequence<AbstractMetadata>()`. It runs `OnAfterInit` inside `EnterWriteLock` and releases the lock in a `finally`, so the lock is freed if the hook throws. This matches `ProcessInput` and the other model classes getting the same constructor.

Some siblings, such as `AttributeSort` and `JoinCondition`, also call `InitializeDefaultValues`. `ProcessInput` does not, and I'm leaving it out here too. Whether `ProcessOutput` has defaults that need that call still needs a check. A test should construct through a `Process` parent and assert that the name is set, `Metadata` is non-null and empty, `OnAfterInit` ran, and the write lock is released afterwards.